On the allowed-cards screen, when I allow or disallow a person's card, the card really is written to the device list, but the allowed-cards grid does not change. The card I just added is missing, and one I just removed is still listed. I have to reselect the device before the grid is right. This is true whether I do it person by person, through the "allow all" or "none allowed" choices, or by clicking a row in the personnel grid. The allowed-cards grid should follow every change as soon as it is made, so what the operator sees matches what the device will get.

Every path on this form that changes a person's permission ends the same way. It sets IsAllowed on the personnel grid row, selects the row, and then calls objCommon_F.UpdateToDevicesTable(DeviceNumberDevices, 0) directly. That marks the device's list as changed in storage and does nothing else. The allowed-cards grid is only reloaded by RefreshAllowedCardsGrid, which runs elsewhere, probably when a device is picked. So after an allow or a disallow, the stored cards are correct but allowedCardGridEX still shows the old state.

The form already has a private UpdateToDevicesTable(int deviceID, byte isAllowed) that just forwards to objCommon_F. None of the change paths call it. They all reach past it to the common object. I plan to make that wrapper the one place where "the device's list changed" is handled. It will forward to objCommon_F and then call RefreshAllowedCardsGrid(DeviceNumberDevices, GateIDDevices). Every call site that now goes to objCommon_F.UpdateToDevicesTable will go through the wrapper instead. I could add a RefreshAllowedCardsGrid call after each of the six call sites, but that copies the same line into every branch, and the next branch someone adds would likely miss it. With one wrapper, refreshing the grid is tied to marking the list changed.

The wrapper refreshes using DeviceNumberDevices and GateIDDevices, not its deviceID parameter. At every call site deviceID is DeviceNumberDevices anyway, so the two agree. The refresh also happens inside each method's try, so if it fails, the existing catch handles it the same way as a failure in the update. Some paths set IsAllowed across many rows and then mark the device once, so there is one reload per action, not one per row. I should still check that RefreshAllowedCardsGrid does not disturb the personnel grid's current row or selection, since the code selects that row right before the update. I also want to fix the summary on RefreshPersonnelsGrid. It says nothing happens until "both the spec and the list exist", but the method is guarded only on the spec, and it also takes the device, the section and the cut-cards flag. I will give the wrapper a short summary saying it reloads the allowed-cards grid.

The test that clicks a person in personnelGridEX on device 1002 should check allowedCardGridEX as well as the stored cards. After allowing employee 101 the grid should have one row. After switching to rbNoneAllowed and clicking the same person it should have zero rows. That pins down that the grid follows the change in both directions without reselecting the device. A separate test that opens the screen from the main window's "Allowed cards" menu and checks lblDevicesCount reads "2" covers how the form is reached and loaded.